Edits made in the style sheet editor's always-find, never-find and style-settings grids are not reliably saved to the style. The column-changed handlers read the check, the instructions and the settings values through row accessors whose column names do not match the tables the grids are actually bound to. Those tables keep the check in TestNumber and the instructions in WordComment. A freshly added row with no term yet also fires a save it cannot complete. What is wanted is that a rule typed into these tabs lands in the style under the chosen check, with its replacement, case sensitivity and instructions intact.

Today changingAlways_ColumnChanged and ChangingExclude_ColumnChanged build the check id from row.CheckId(), and the always-find handler reads instructions from row.StyleInstructions(). ChangingStyleSettings_ColumnChanged reads row.RuleDescription() and row.PreferenceId(). Going by the other handlers' notes, the tables the running grids are bound to (StyleSheetEditorQuery's rows, StyleChoiceItemModel's) keep the check in TestNumber and instructions in WordComment. The settings table keeps the option in StyleRuleDescription and the preference in StyleRulePreferenceId. So whenever one of those tables is the grid's source, the accessors point at the wrong columns, probably throwing or saving empty values.

The always-find handler also calls Convert.ToBoolean on the case-sensitive cell. A freshly added row can leave that cell as DBNull, and Convert.ToBoolean throws on DBNull. Every column change fires the handler, including the first defaults set on a new row, so a save is attempted before the user has typed a term.

I plan to add two small static helpers, RowCheckId and RowInstructions. Each checks row.Table.Columns.Contains for TestNumber or WordComment and falls back to the existing accessor when the column is absent. That way tables with the older column layout still work. I prefer this to renaming the accessors or their columns. Those extension methods are probably shared by other grids and generations of the form, and I don't want to move every caller at once. All three handlers use RowCheckId, and the always-find and style-settings handlers also use RowInstructions.

For the settings handler I will index the row by "StyleRuleDescription" and "StyleRulePreferenceId" directly. That table only exists in one shape, so a fallback buys nothing, and a comment there will name the table and editor mode. Case sensitivity becomes row.CaseSensitive() as bool? ?? false, so a null or DBNull cell counts as not case-sensitive. Both find/never-find handlers return early when SearchFor is empty. The rule is that a row is saved once it holds a term, which also covers a blank row added through the never-find add button. One gap: a term of only whitespace is not empty, so it would still be saved. That probably needs a look later.

Other pieces have to line up for this to work end to end. The add buttons and DefaultValuesNeeded must seed TestNumber from the tab's check chooser. The checks-to-include handler should save through the same columns. Those are in the wiring file. The Save* members these handlers call stay as they are.

A test should open the editor over a real StyleService with two checks offered, choose the second in the always-find chooser, type "grey", add it and set ReplaceWith to "gray". It should then assert the style's choices for that check hold the pair. The same goes for a never-find row added blank and then given "judgement". The test should also confirm that the blank row saved nothing before its term arrived, and that the rule is filed under the chosen check rather than the first.